Two batch-operation scheme models hash their collection properties (`Document` and `Page`) by reference. So two instances with identical contents get different hash codes even when `Equals` may treat them as equal, and they misbehave as dictionary keys or in sets. Hashing should reflect the collection contents.

Right now `GetHashCode` on these two classes calls `Document.GetHashCode()` and `Page.GetHashCode()` on the collections themselves. For arrays and lists that is reference identity. Two models built separately with the same documents or pages, and the same `RecheckBatchIntegrity`, `Id` and `IsDeleted`, therefore hash differently. If `Equals` compares sequences, which it probably does, that breaks the hash contract. The fix is to fold each element's hash into an ordered running value with a multiplier of 31 and `Aggregate`. Null elements contribute 0, and a null collection still yields 0. The existing `* 397` mixing and the `unchecked` block stay as they are, so overflow is fine. I'm keeping the hash order-sensitive, which should match a sequence-based `Equals`. I still need to check that `Equals` really compares element-wise and that `System.Linq` is imported.

Tests should check several things. Two instances with distinct but content-equal collections produce the same hash. A null collection and a collection holding null entries don't throw. Reordering elements typically changes the hash.